The scene-building code in GameScene looks up the same scene objects over and over. It calls Object.FindObjectOfType repeatedly for CarUserDataManager, MenuButtons and EndRaceScript, and it reads the car details list twice. This makes the setup harder to read. It also costs a scene search each time and leaves room for the two uses of the car list to drift apart. I want each of these objects found once in this stretch of setup and reused. The scene that gets built must stay exactly as it is now.

Right now the setup loops over the car list to give each car blank Image and PerfectImage sprites, built from car.Key and car.Key plus "Perfect". It gets that list through Object.FindObjectOfType<CarUserDataManager>().carDetails.List. Further down, the market scroll sizing repeats the whole chain just to read the list's Count, which becomes the content size in a view four wide. MenuButtons is looked up twice, once to get marketPopupTemplate and once to get missionsPopupTemplate. EndRaceScript is looked up twice to get raceCompletedPanel and raceFailedPanel. The code works, but every repeat is another scene-wide search and another long expression to parse.

The cleanest fix is to keep the result of each lookup in a local. I'll add cars for the car list, menu for the MenuButtons instance and endRace for EndRaceScript. Each one is declared right where it is first needed, so the code keeps its current order and nobody has to look far for a declaration. I considered a small helper that caches lookups by type. For three objects in one method that is more machinery than the problem needs, and it would hide which objects the setup depends on.

On behaviour: FindObjectOfType should return the same instance each time, as long as nothing in between creates or destroys an object of that type. Between the two list reads, the code destroys the market handler's original rubyBonusButton GameObject. That is probably not a CarUserDataManager, but the class should be checked to be sure. The tutorial is also deactivated, and since FindObjectOfType skips inactive objects, I need to confirm that CarUserDataManager doesn't sit under that tutorial object. The loop only writes sprites onto existing car entries and never adds or removes any, so cars.Count is the same number the second lookup gives today. One thing to note is that each reused local now gets the null dereference from its first lookup. The old code would fail at the first call anyway, so that changes nothing in practice.

Nothing else needs to change. The MissionsManager and GameModeController lookups appear only once each, so I'll leave them inline. SceneWiring.Get and Set keep the same arguments.

A test should build the scene and check a few things. The market content size matches the car count with a four-wide view. Every car has its placeholder sprites. The market, missions, completed and failed panels resolve to the same objects as before. The failed panel's ruby bonus button stays inactive.